When the host starts without arguments and no src/Assets folder can be found from the current directory or from the application's base directory, it fails with an obscure crash. It should instead report clearly that the data folder must be passed as the first argument, and exit with a failing code.

Today Main takes dataPath from args[0], or else from FindAssets on the current directory and then on AppContext.BaseDirectory. Both lookups can return null. That null goes straight into Path.GetFullPath when the Player is built, so the user gets an exception and a stack trace that says nothing about the missing Assets folder. I check for null right after dataPath is worked out. On null I write a short hint to Console.Error, set Environment.ExitCode to 1 and return.

I return rather than throw or call Environment.Exit because Main is void, and returning lets the process end cleanly with the code set. The check has to come before persistentDataPath and the Player, since nothing after it makes sense without data. An explicit args[0] is not checked here: a wrong path still reaches the Player as before, so only the case where nothing is found is covered. A test should run Main from a directory with no src/Assets above it and no arguments, then assert exit code 1, the stderr message, and that no Player is created.